In the tax declaration spreadsheet, the block that totals tax for a table group using the rate in column R goes one row too far. It reaches into the first data row of the next table when the group is not the last one on the sheet. The earlier calculation in the same routine already stops one row before the next table's data start. Because of this mismatch, the R-column tax figure can pick up a rate and amount that belong to a different group, so the totals shown to the user are wrong. Both calculations should cover the same row range.

The routine walks table groups on the active sheet of winFpSpread. In the first branch, lastRowIndex is the next table's DataLocationTemplateRowStart minus one, or, for the last table, the current table's DataLocationTemplateRowStart plus RowsValues.Count. The loop runs from the current table's DataLocationTemplateRowStart while the index is strictly less than lastRowIndex. The comment there says the R-column branch does not subtract one. That branch, which fills soThue, computes lastRowIndex from the next table's DataLocationTemplateRowStart with no subtraction. So it covers one more row than the first branch whenever a following table exists.

Inside the loop, cells are read at index2 - 1, so the row indices look 1-based against a 0-based Cells collection. I need to keep the boundary rule the same in both branches rather than reason about it fresh. The first branch's range is the one the comment describes as the group's rows, so I make the R-column branch match: subtract one in the "next table exists" case, and leave the last-table case as it is. The last-table expression is already the same in both branches, so it needs no change. I could pull the shared bound into a helper. But the two branches sit in separate blocks and the fix is one term, so I keep the edit local and only reword the comment to say the R-column branch uses the same range.

Edge cases: if the next table's data start is only one row after the current one, the loop now runs zero times, and soThue stays at 0. That matches the first branch's behaviour. The last table on the sheet is unaffected. The index1 = -1 variable and the ty_le parsing (commas replaced with dots) stay the same.

A test should build a sheet with at least two tables, where the next table's first data row has a non-zero rate in column R. It should check that the first group's R-column tax ignores that row and equals the sum over its own rows only. A second test should check that the last group's total is unchanged.